The battle-continue popup (`PopupBattleContinue`) no longer builds against its base popup class or the game-data hub.

- It marks its message-refresh and open methods as overrides, but the base class no longer offers them to override.
- It reads the player's balance through a hub accessor that is gone.
- It opens through several position helpers that are gone.

The popup should compile again. It should open at its current positions and show the same continue-confirmation texts, using the balance accessor and open routine the rest of the code now relies on. This matters because the build is blocked.

`PopupBattleContinue` extends `PopupBattleRetireConf`. Each of its refresh methods is declared `protected override`: `RefreshSkinMessage`, `RefreshFirstMessage`, `RefreshEventPointMessage`, `RefreshGachaMessage`, `RefreshAnnounceMessage`, `RefreshLogMessage`, `RefreshCharacterMessage`, `ShowLevelMessage`, `RefreshMenuMessage` and `RefreshWebviewMessage`. Each one:
- picks a ContinueConfirm or ContinueConfirmShort text by comparing the balance with `m_ContinueCost`;
- formats the text with a "before" figure and an "after" figure;
- writes the result to `m_Message2`.

The three public openers, `OpenWithPunch`, `OpenWithSlide` and `OpenWithFade`, are also overrides. They pass a fixed `Vector3` to `OpenWithPositionAlt`, `OpenWithRewards` and `OpenWithRewardsC` respectively.

The build breaks for three reasons.
- Many balance reads go through `GameDataHub.GetTotalOffset()`, which the hub apparently no longer provides. The count accessors in use elsewhere are `GetTotalCount()` and the `TotalCount` property.
- The three open helpers are probably no longer on the base class.
- The base probably no longer declares these methods as virtual, so `override` fails to compile.

I'll replace every `GetTotalOffset()` with `GetTotalCount()`. I'll drop `override` from the refresh and open methods, and send all three openers through `_Open`, keeping each one's position vector exactly as it is.

I'm choosing the smallest fix. Restoring the old open helpers or the old hub accessor would mean changing shared classes to suit one popup. I'm also not reworking the mix of `TotalCount` and `GetTotalCount()` that several methods use for the branch and the figures. That mix is a separate question from getting the file to compile.

The doc comments name the accessor used for each figure, so they must follow the rename. Where a comment contrasted `GetTotalOffset()` with `GetTotalCount()`, it now names the same accessor twice. That makes the remaining differences plain, and a follow-up should review whether those differences are correct.

Removing `override` has consequences I need to check before relying on this.
- If the base still has non-virtual methods with these names, the popup's versions now hide them rather than replace them. A caller holding a `PopupBattleRetireConf` reference would then get the base text, not the continue text. I'll go through the callers of each refresh method and opener to confirm they reach this class directly, and add `new` if hiding is really what happens.
- `OpenWithSlide` and `OpenWithFade` used to call helpers whose names mention rewards. I need to confirm that `_Open` does whatever reward-related setup those did, or that the setup belongs elsewhere now.
- `_Open` has to accept the vector plus the three callbacks in that order.

I'll also compile to find anything else still referencing `GetTotalOffset()` or the old open helpers, since other files are moving to renamed members in the same sweep.

A test should pin down the branch boundary. With `m_ContinueCost` at 1, a balance of exactly 1 selects ContinueConfirm and a balance of 0 selects ContinueConfirmShort, in every method that branches on `GetTotalCount() >= m_ContinueCost`. For methods that format both figures from `GetTotalCount()`, a known balance should produce that value and that value minus one. Finally, each opener should pass its own position to `_Open`:
- `OpenWithPunch`: (1345, 1647, 1318)
- `OpenWithSlide`: (528, 1238, 63)
- `OpenWithFade`: (884, 538, 1828)